In BallController, the block that sets the ball's look for double damage or normal play uses local variables named spriterenderer1 and trailRenderer1. The lowercase "r" and the trailing "1" do not match the camelCase naming used in the rest of the class, and the suffix suggests a second renderer that does not exist. Rename them to plain camelCase names in both branches. Nothing the player sees should change.

Where starttime is set, the code checks doubleDmg. If it is set, it fetches the SpriteRenderer and TrailRenderer and applies a red sprite colour, a red trail gradient and a trail time of 0.08f. Otherwise it fetches the same components and applies a white sprite, a grey trail and 0.05f. Both branches declare their own locals named spriterenderer1 and trailRenderer1. That inconsistent casing and the meaningless numeric suffix make the block look like throwaway code, and the suffix wrongly implies there is another renderer in play. I'm renaming them to spriteRenderer and trailRenderer in both branches so they match the camelCase style of the class.

The renamed locals keep their block scope, so the reused names cannot clash across the if and else. I'll check the rest of the class for a field already called spriteRenderer or trailRenderer, because a local with the same name would hide it. This block does not reference such a field, so the rename would still compile, but the hiding would be confusing. Hoisting the two GetComponent calls above the branch is tempting, but that changes the structure, and this is a pure rename. Every colour, every trail time, and the later lookups of colliderr and rb stay the same. Nothing outside this method is affected. No new test is needed beyond confirming that the double-damage and normal balls still show the same colours and trail lengths.